At the end of a match, the winning, losing and saving pitchers are handed on under the wrong kind of ID. The pitcher records and the result screen key players by their table ID, but the decision passes a different player ID. As a result, the decision pitchers are probably not matched to the right records or shown correctly. They should be reported under the table ID those consumers expect.

DecidePitchers picks three pitchers. The win goes to the winning side's starter, or else its last reliever. The loss goes to the losing side's pitcher whose recorder has pitcherOrder 1, or else lose.pitcher. A save goes to the last pitcher when that pitcher is not the winner and the score gap is at most 3. The function adds Win, Lose and Save entries through each recorder, then passes three IDs to ApplyPitchers. Today those IDs come from Player.playerID. PitcherRecord stores players as playerUID, which is the table ID, and the result screen looks them up the same way. So whatever ApplyPitchers feeds probably fails to match, or matches the wrong pitcher.

The fix is to take pitcherRec.playerUID for all three pitchers. I won't convert playerID at the consumers, because the records already carry the right key. The save value doubles as the "no save" sentinel at 0, so I need to check that a real playerUID is never 0. I also need to check that pitcherRec is always set for any pitcher who reaches this point. A test should finish a match with a starter win, a reliever save and a loss. It should then assert that the three IDs given to ApplyPitchers equal those pitchers' PitcherRecord.playerUID values.